When a report run is started again on the same client exporter, for example after a cancel or a re-run, state from the previous run is left behind. The old processing session stays open and keeps raising page and completion events, the page count carries over, and the previous loader and URI resolver are not released. After a cancel, the exporter does not know it has to reprocess. Each run should start clean, and cancel and dispose should fully detach the exporter.

Right now the processing block creates a new ProcessingSessionStateMachine each time it runs and does nothing with the one already in ProcessingSession. That old session stays open and still has PageAvailable and ProcessingCompleted attached, so late events from it can reach this exporter. _totalPages is also never reset before the new session starts. On the local-report path, a fresh load happens while the old _reportLoader and _localReportUriResolver are still alive. My fix: close and unhook any existing session, zero _totalPages, and dispose and null both the loader and the resolver before building new ones. I null the fields and do not only dispose them, so later null checks stay correct.

In the cancel path the session is closed and ProcessingSession is set to null, but _needsReportProcessing stays as it was, so the next request could skip processing. I set it back to true there. The application-exit subscription is also left in place on cancel and on Dispose. I call UnsubscribeFromApplicationExit in the cancel branch before the state goes to Idle, and in Dispose only when disposing is true, before the lock. I still need to check that unsubscribing twice is harmless. Tests should cover these cases: running twice means the first session's events no longer change the page count, a cancelled run followed by a new request processes again, and after dispose, application exit does not call back into the exporter.